After sign-in, INIT delivers a class rank-up message, queued notices (some with images), and an action popup, but the player never gets to see them in order. They should appear one at a time: the rank-up first, then each notice, then the action popup. Nothing should appear when INIT brings none of these.

Right now, closing UIPopupImageNotice only deactivates it and closes UISystemPopup. It has no way to tell a caller that it has closed. The other queued items are easy to chain. A notice without an image goes through UISystemPopup.OpenPopup, which already takes an OK callback. The rank-up popup's close already reaches CheckInitAfterPopup. The image notice is the one link that can't hand off to the next item. So I'm giving it a public System.Action OnCloseEvent and calling it after the existing close steps, guarded by a null check, because nothing else sets it today. I prefer this to having NetworkManager poll the popup or subclass it.

Because the field stays set between uses, the caller should clear it inside its own handler. Otherwise a later manual close would re-enter the queue. The test should cover the full sequence: rank-up, then image notice, then text notice, then action popup, then the event popup. It should end with the notice queue empty and actionPopup null.